Switching the language from the Language menu under Mono stores the new choice but never relaunches the program. The main window also does not close properly. The program should restart on the same file after asking only once whether to save.

In both language handlers I store the Language value in the registry, set `this.restart = true`, and then call `before_close()` myself. If it returns false I call `Application.Exit()`. The relaunch lives in `Main1_FormClosed`. Mono's `Application.Exit` raises no FormClosed, so the restart never happens there. There is a second problem: the form's closing handler, `Main1_Closing`, already calls `before_close`. Any path that does close the form properly would put the save question to the user twice.

The fix is to call `this.Close()` in both the German and English handlers. Closing the main window ends the program normally. It runs `before_close` once through `Main1_Closing`, and it raises FormClosed, which sees `restart` and relaunches. If the user cancels the save question, the close should probably be cancelled too, with `restart` left set. I need to check that `Main1_Closing` handles that. Tests should pin down four things: the restart prompt text, that the registry value becomes 1031 or 1033, that the main form is disposed or hidden, and that the relaunch gets the original arguments ("nowiz" and the file).